In the wash level, if the soap bottle slips off the helicopter for a moment while spraying and comes back, it never resumes spraying and the step stalls. Also, the foam keeps growing after the sponge phase ends. Both should behave correctly.

In SoapTool, MissingFoamFocus drops the tool back to InDrag when it leaves the target. Its doc comment says the target reference gets cleared in InDrag, but CurrentBreakable is apparently still set after the slip. So the next matching hit probably isn't treated as a fresh target and spraying never restarts. I'd rather clear CurrentBreakable right in MissingFoamFocus than depend on the InDrag handling, and fix the comment to match. While I'm in SoapTool, two more things. The Idle case calls DOKill on _cover, which probably doesn't kill the tweens on its transform, so I'll call it on the transform. ShowTutorial, in both SoapTool and WashSpongeTool, destroys whatever _spirit points to when the tween finishes. If a newer copy has replaced it by then, the wrong one gets destroyed, so each callback should capture its own local copy.

The foam's particle systems also need to stop when the sponge phase ends. That fix lives elsewhere and I still need to find the right spot. The test should hold the soap on the helicopter for 5 frames, move it off to (-7, -4, 0) for one frame, then check that holding it back on still finishes within 90 frames. It should also check that no foam system is playing when the Kercher phase starts.